Nothing currently checks what happens when the runner hits a barrier in the middle lane on level 12. It should cost one hit point and leave the runner invincible for about 3 seconds, so a second barrier 12 units on does no damage. We want a regression test that guards this rule.

Only a test is being added here; the hit-point and grace logic lives elsewhere, and I still need to confirm it works as described. The test starts the level with RunSetup.StartLevel(2), which the comment treats as level 12 — that index mapping is worth confirming. It runs the player to 160, where a barrier should already have hit. At that point RoleHp should be 4 and player.pSEHSki.pIsInvincible should be true. It then runs to 173, which takes the runner past the next barrier 12 on, and advances one more frame with Engine.RunFrames(1) so any collision has been processed.

After that, HP should still be 4 and IsPlayerDie should be false. The test should also confirm the grace period ends: RunUntil should see invincibility drop within 3 seconds. Otherwise a stuck-invincible bug would pass unnoticed. Like the other tests in this class, it finishes by checking that Engine.Exceptions is empty.